The `db-secondary-list` verb only adds the default secondary list to a measurement database. It leaves the lists the migrations or an earlier run already made, so tests have to delete the old groups by hand first. It also cannot build a named list from a list file the way classification does. Its printout gives bare group names in no fixed order.

I want the verb to remake the lists the same way classification does: clear the old lists, make the default one, and, given `LIST.csv` and optionally `MINERALS.json`, also make the list that file names. It should then print each list with its groups sorted, and each group with its solid solutions. That way the secondary list code can be checked from the command line.

Today `DbSecondaryList` opens a raw write connection and runs `CreateDefaultSecondaryListCommand` in a transaction. It then reopens read-only and prints each secondary list with its group count and group display names, in whatever order the query returns them. Nothing is cleared first. That is why the existing test deletes from `ReportingGroupEntry` and `ReportingGroup` itself before inserting its groupings. There is also no way to reach the list-file path that classification uses.

I could add the two deletes to the verb and parse the CSV myself, but that would be a second copy of what classification does and could drift from it. So I build a `SecondaryListEngine` with the demonstration list factory factory, the same `CreateDefaultSecondaryListCommand` instance and a file system. The engine takes an EF context rather than a raw connection, so I connect `ReadWrite` and use `OpenConnectionAndBeginTransaction`. In one transaction I call `ClearSecondaryListEntries`. Then, with a list file, I call `CreateAllSecondaryLists`, which probably also makes the default list through the command it was given. Without a list file, I run the default command on `context.DbConnection`.

The recipe id comes from `RecipeLoaderFactory.GetClassifiedRecipeId().FirstOrDefault()`. A freshly migrated database has no classified recipe, so the id is the default, and the engine should then take every range. The minerals database is null unless a third argument names a `MINERALS.json`. The list path goes through `Path.GetFullPath`, since the engine may resolve it against another directory. What the trailing `true` argument means still needs a look at the engine's signature. The count it returns is printed after "created ".

For the printout, I order groups by `DisplayName` and list each group's solid solution names sorted, reached through entry, compositional range, solid-solution range definition and solid solution, so the output is stable enough to assert on. The existing test loses its manual deletes, because the verb now clears the lists. It should still find 5 groups in 'standard', 6 entries and 2 in 'Carbonate'. A new test writes an `ore.csv` that uses a plain mineral, a `Class.` code and a `Group.` code, migrates, runs the verb with the file, and checks two things. It should see "Ore: 2 groups" followed by "Gangue: Calcite Quartz" and "Iron oxide: Hematite". It should also see that "standard: 3 groups" is still made. This pins the clearing, the code expansion, the no-recipe case and the ordering.